When I pick a saved payee from the account book on the foreign remittance screen, the bank fields come back crossed. The clearing (agent) bank fields get the payee's own bank, and the payee-bank fields get the clearing bank. Users have to retype them or send with the wrong banks. Picking a payee should fill each field from its matching entry.

After pFrm.ShowDialog() returns, the handler copies SubBankName, SubSwiftNo and SubBankABANo into the agent-bank boxes (textBoxX6, txtAgtCrSwift, textBoxX2). It copies BankName, SwiftNo and BankABANO into the payee-bank boxes (txtCrBankName, txtCrSwift, textBoxX3). The book stores the clearing bank in BankName, SwiftNo and BankABANO, and the payee's own bank in the Sub* properties. That is the way FrmPubRemitCrAcct writes them, so the reading here is backwards. The fix is to swap the three pairs so the reading matches the layout the writer uses. I'll add a short comment saying which group is which. Changing the writer instead would break entries people have already saved.

BankAddr, AccNo and TradeName keep their targets, and the nation is still set by dictionary key. A test should open the remittance screen and choose a seeded book entry whose clearing bank and payee bank differ. It should then check that each agent field and each payee field holds the value from its own group. If both banks are the same, the crossing doesn't show.